The espelho de ponto report code in Ponto.Relatorios has some rough edges. Every time it needs the main window, to use as the dialog owner or as the owner of the consistency-error message box, it casts RadarWinApp.Current to WinApp first. The private delegate that runs generation in the background is named after an employee report, not the espelho de ponto. This code should read cleanly and name things for what they are, with no change to what the user sees. The apuração and REP reports have the same cast and should match.

FazRelatorioEspelhoPonto shows the layout-selection dialog in a loop. It parents the dialog to the main form, and it parents the consistency-error MessageBox to the same form. Both times it gets that form through ((WinApp)RadarWinApp.Current).MainForm. The cast is the only reason the file imports WK.Windows. When the user confirms, it creates a private delegate, GeraRelatorioFuncionarioEventHandler, points it at OnGeraRelatorioDocumentos, and calls BeginInvoke with the filter and the first selected layout. The delegate's name says "Funcionario", but it only ever carries an espelho filter and a layout, so the name misleads anyone reading it.

I plan to read MainForm straight from RadarWinApp.Current. The cast suggests that Current's declared type did not expose MainForm, so first I have to confirm that it now does. If it doesn't, this won't compile. Once both uses are gone I can drop the WK.Windows import. Before that I need to check that nothing else in the file, such as the exception types, comes from that namespace. I'll rename the delegate to GeraRelatorioEspelhoPontoEventHandler. It is private, so its declaration and the single local in the loop are the only places that change. Its signature and the BeginInvoke call stay as they are. The apuração and REP entry points use the same cast pattern and import, so I'll clean them up the same way. I'll also fix the misspelled FinalPeriodio property on the apuração filter and update the apuração wrapper and the PontoExemplo sample, which read it.

None of this should change behaviour. The wait cursor, the ManterFiltroAtivado loop, and how OK and Cancel are handled all stay as they are. WKConsistenciaException still shows the message and the loop goes on, and WKException is still rethrown. A test or manual check should confirm three things: the selection dialog and the consistency message box are still owned by the main form, the first selected layout still reaches the background generation, and the apuração end date still comes from the final-date field.